The spot-finding logic for the single-tower placement (onlyDef) uses the same placement check as the player's interactive building. If that check now applies placement guidance, the automatic scan can be influenced by it and pick or reject spots wrongly. The scan should judge spots on plain placement rules only.

The scanner walks from scanFrom along scanDir, trying each offset in SpotOffsets. On the strict first pass it requires SpotHolds around the candidate. On the later pass it only asks c.CanPlaceAt(onlyDef, at). SpotStillGood re-checks the chosen spot the same way, depending on spotStrict. All of these go through BuildController.CanPlaceAt. That method is now getting a guided parameter, which probably defaults to the guided behaviour used for the player's cursor. Any guidance like snapping or assist zones has no place in an automated scan. It would make the strict and loose passes inconsistent with the actual rules, and it could make SpotStillGood drop a spot that is still valid.

I could add a separate method on BuildController for raw checks. Passing guided: false at each call site is smaller and keeps a single source of placement rules. Every call must get the flag, including the lambdas inside SpotHolds and both branches of SpotStillGood. Otherwise the search and the re-check could disagree and the spot could flip back and forth. A test should confirm that a spot found by the scan still passes SpotStillGood when guidance would have changed the result.